The platform-detection helpers in InstallCommon give misleading answers. The "any instance" lookups report that the platform is installed even when nothing matches. The per-machine check ignores the machine name, so it reports the same result for every machine in an instance. The "other machines" count ignores includeCurrentMachine. Installer decisions that depend on whether the platform already exists elsewhere therefore cannot be trusted. These helpers should return false when nothing is found, check each machine's own install state, and leave out the current machine unless the caller asks to include it.

Four of these helpers are wrong in ways that feed into each other. The lookup that walks machines and instances falls through to `return true` after its loop. IsPlatformInstalledOnVirtualOrPhysicalOfAnyInstance does the same. The existing comments even admit that callers cannot tell a hit from no hit. IsPlatformInstalledOnThisMachineOfThisInstance builds its key from only the instance and package, under `InstalledPackages\{installKey}`, and reads `sInstallState`. machineName never reaches the path, so the answer is the same for every machine. IsPlatformInstalledOnAnyOtherMachineOfSelectedInstance accepts includeCurrentMachine, and its summary says the flag does not affect the count.

The fall-through returns become `false`. I keep the early `return true` inside the loops, because a match should still win. I update both doc comments so they no longer describe true-on-nothing. For the per-machine check I read from the machine-scoped key, `Galaxy\{instance}\Machines\{machine}\Install`, and treat installKey as the value name under it. I keep the "Installed" comparison and the same GetStringData call shape. Each machine then answers for itself, which is the only way the loop over machineList can count anything meaningful. I would rather fix the key than drop the machineName parameter, because callers clearly expect per-machine answers.

For includeCurrentMachine, I skip the loop entry when the flag is false and the machine name matches GalaxyKeyValue.sPhysicalNodeName. The comparison is ordinal and ignores case, since machine names in the registry and the node name may differ in casing. That needs `using System` for StringComparison. One edge case is when sPhysicalNodeName is empty or null. Nothing is skipped then, which matches the old behaviour. A virtual node name would also not be treated as "current" by this check. That probably deserves a later look.

Callers that relied on the old always-true result will now see false. I still need to check each call site for branches that assumed true meant "carry on". Tests should pin down several things. Both "any instance" lookups return false when no machine or instance matches. A machine whose own Install key holds installKey set to "Installed" is detected while a sibling without it is not. With includeCurrentMachine false, an install only on the current node, named with different casing, is excluded, and with the flag true it is included.